The Vendor model does not expose a vendor's display name, company name or active flag. The data we sync and work with carries these values, so code that needs them has to go around the model or do without. I want Vendor to offer DisplayName, CompanyName and Active like its other columns, readable and writable through the usual typed properties. That way vendor records can be shown, matched and filtered by these values without special handling. Existing Vendor fields and behaviour should stay as they are.

Vendor is built the same way as the other models in RT2_5.Models. Each column is a static EntityColumn declared with its owning type, column name and CLR type. A matching virtual property reads the value through GetColumnValue<T> and writes it through SetColumnValue. At present the class has columns such as ContactName, AbvName, BillingTerms and an Inactive bool, but nothing for DisplayName, CompanyName or Active. So those values have nowhere to go on the entity. The neighbouring models are being aligned with their source data at the same time: Customer gains PrimaryPhone and PrimaryEmailAddr, and several code columns on Department, RetailOrbitClassMapping and InvGroupCategoryTaxRule change from long to string.

I'll follow the existing pattern exactly rather than inventing a side dictionary or computed properties. The framework discovers columns through these static EntityColumn fields, so anything outside that pattern probably would not be persisted or mapped. DisplayName and CompanyName are strings. Active is a bool. I'm keeping Active separate from Inactive instead of deriving one from the other, because they are distinct stored columns. Mirroring them in code could hide disagreements in the data. I'll place the new members after BillingTerms and leave ProductVendors and the VendorId alias alone.

Other work still needs checking. The backing table or schema probably needs matching columns, and any mapping or sync code that fills Vendor should set the new fields. Callers of the Department and category codes will need updating for the switch from long to string. A test should round-trip each new property through its setter and getter. It should also confirm that Active and Inactive can be set independently. It should check how a missing DisplayName or CompanyName reads back, probably as null.